In the NX collaboration add-in, copper model-level changes are not being picked up when a collaboration update is processed. Changes that come through tagged as a copper model change are ignored, so the affected collaboration layers are not rebuilt and stale geometry stays in the NX assembly. Model-level copper changes should be treated the same way copper layer changes already are. They should be counted as added (unless deleted), counted as removed (unless added), and should mark the matching layer model as changed so it reloads.

Right now the filters that build `addedChanges` and `removedChanges` pick out items whose `ObjectType` is either `DataChangeObjectType.CopperCollaborationLayer` or `DataChangeObjectType.CopperLayer`. The added side excludes `DataChangeType.Delete` and the removed side excludes `DataChangeType.Add`, so a modification lands in both lists and gets cleared and rebuilt. The per-layer check has the same split. It matches on `layerModel.ModelDisplayName` with the collaboration-layer type, or on `layer.Name` with `CopperLayer`, and it ORs in `updateInterLayerGeometry` and `isSilkscreenChanged`. The model-level change items are probably reported as `CopperModel` rather than `CopperCollaborationLayer`. When that happens none of these predicates match, and the layer is neither rebuilt nor cleared.

The fix is to match on `CopperModel` in place of `CopperCollaborationLayer` in all three places. The designator comparison against `ModelDisplayName` stays as it is, because the model-level item should still carry the model's display name. I'm not adding `CopperModel` next to the old type. That would keep a type that is probably no longer produced for this purpose, and it could double-count if both ever show up. Before dropping `CopperCollaborationLayer` I still need to check whether anything else in the project emits or relies on it. The operator precedence in the `FirstOrDefault` predicate stays the same: `&&` binds tighter than `||`, so each designator/type pair is still evaluated as its own unit.

Tests should cover five cases for a `CopperModel` change. A modify should appear in both added and removed. An add should appear only in added, and a delete only in removed. A `CopperModel` change whose designator equals the layer model's display name should mark that layer as changed. A `CopperModel` change with a different designator should not mark the layer, unless the inter-layer or silkscreen flags are set.